The Mars orbit is off in two ways. Its electric mines drop from above and burst about six seconds later, but they are meant to be laid at a fixed point in the field, spin there, and explode after a shorter, predictable time. The wave is also too harsh for easy play: wing shooters fire fast and their shots hurt too much, and the shooter pairs and crystals sit where they crowd or miss the player. The wanted result is mines that behave as laid hazards, and easy and hard waves that are fair and clearly different.

Today the Schedule builds every mine through Falling, so it comes in from the top like a crystal, with a template LifeTime of SIX. ElectricMine is also handed its own lifeTime of THREE, so two lifetimes compete. The pooled prefab is made by Pooled with a generic template: the given type and class, zero delay, lifeTime THREE. It always gets a LinearController, even for the mine, whose class is OTHER. The pool's defaults say nothing about what the schedule actually sends, and a mine carries a mover it should never use.

I want Mine to take an x and a y and return a template of class OTHER at that position with lifeTime FOUR, with no speed and no falling. ElectricMine should then stop carrying a lifeTime of its own, so the template decides when it explodes. I could keep the falling mine and shorten its life, but then it would drift while it spins, and the goal is a hazard that stays where it is laid. For the pooled prefabs I'd rather have Pooled take a whole EnemyTemplate than add another parameter. Each kind then passes the same builder the schedule uses: Falling for crystals and shooters, Mine(0, 0) for the mine. Pooled adds the LinearController only when the class is LINEAR. That keeps pool defaults and scheduled spawns from drifting apart.

For balance, shooters take a shotDamage next to fireRate. Easy uses WaitTime.TWO and 2 damage, hard uses WaitTime.ONE and 4. The pooled WingShooter defaults and the MarsShot Damage component go down to TWO and 2 so an unconfigured shot matches easy. Crystals move out to ±3. Shooter pairs close in to ±0.6 so both sit near the middle, including the hard wave at 18. Mines are laid at y 3 first, then lower on later beats. The last easy beat drops to two crystals and one mine, which eases the end of the wave.

A few things need tidying along the way. The static arcStar, crystal, wingShooter, electricMine and marsShot fields are only written and passed on, so the pools can take the builders' results directly. I also stop wiring a body into MarsSore, CrystalHealth, MeteorHealth and ElectricMeteorHealth. I still need to check that those components no longer expect that field, or find their Rigidbody2D themselves. The fist's Damage no longer gets an amount at build time, because EnemyStraight already receives punchDamageAmount. I need to confirm it sets the damage when it punches. The arm's doc comment should say the stretched arm reaches farther than a straight. The using for LanleVo.Destroy should go if nothing here needs it.

Edge cases: a mine from the pool must not keep a leftover position or lifetime from its prefab. Scheduled spawns set both, and any dropper that reuses the pool probably sets its own, so that needs a look. The mine still needs its body for ElectricMine's spin, so Pooled keeps handing it out even though the crystals and shooters discard it.

The Mars test should pin this down. A single shooter appears by theme time 4.3. It fires within 1.5 seconds from a height between 7.5 and 8.5, and its shot falls at 4 units a second. The crystals sit at -3 and 3. The two mines are laid at x -2 and 2, and their rotation changes within half a second. Both explode between 3.9 and 4.1 seconds after being laid, at (-2, 3) and (2, 3), and no mine is left active afterwards.